The calculator tests pin the exact number of simulation samples behind the equity and card win-rate results by reading the simulation's default counts. That ties the tests to an internal tuning detail, so changing how many samples the simulation draws breaks them. The tests should check only that the results are plausible.

Right now the calculator test reads `calc.Statistics` and asserts that `stats.Equity.Value.Possibilities` equals `PokerSimulation.DefaultCommunitySimulationCount`. The card-bank test asserts that every rated card's `WinRate.Value.Possibilities` equals `PokerSimulation.DefaultCardRatingSimulationCount`. Those are the only uses of the `GarsaLix.Simulation` import in this file. Both checks depend on how many samples the simulation happens to run. That count is a knob the simulation should be free to tune, for speed or adaptively, and the calculator's contract doesn't promise it. If the simulation stops drawing exactly the default number, or those constants change or go away, these tests fail even though the calculator behaves correctly.

I'll drop the equity possibilities check, because the equity is already bounded to between 0.5 and 0.8. For the rated cards I'll keep a value check but make it about the result: each win rate must fall between 0.5 and 1.0. The existing setup probably makes that a sensible bound, but I still need to confirm it holds for all 47 rated cards. The count of 47 and the visibility assertion stay as they are. With no references left, the `GarsaLix.Simulation` using goes too.